Several Reference Books menu items in the main window do nothing when clicked: the bus, feeder, meter and graph entries have empty click handlers. The main form also still points at the old scripts vocabulary, formula-template type, request-analysis form and the ARM.Scheme and ARM.WinForms namespaces, which are being consolidated, so it no longer lines up with the rest of the project. Each of those menu items should open its reference book as a single window, and respect read-only configuration mode the same way the other configuration windows do.

Right now mnSPShina_Click, mnSPFider_Click, mnSPSchet_Click and mnSPGraph_Click have empty bodies, so those menu entries look live but do nothing. mnScript_Click opens ScriptsVocab through ShowSingleWindow and passes dm. The formula-template handlers build FormulaTemplate with a FormulaTemplateType value, and mnReqAnalysis_Click creates ReqAnalysis. The file also imports ARM.Scheme and ARM.WinForms. With the forms moving into the plain ARM namespace, those names are what keep this file out of step.

The main window already has a pattern for this: ShowSingleWindow takes a form type plus constructor arguments and keeps one instance per type. I reuse it for the four reference books rather than newing up forms with MdiParent by hand. That way a second click brings the existing window forward and does not stack copies. The bus and meter type books take an extra trailing argument of 1 that the feeder and graph books do not. I need to check each constructor's signature, because ShowSingleWindow probably resolves the constructor from the argument list at runtime, and a mismatch would only fail when the menu is clicked.

For read-only mode I pass MainVar.ConfReadOnly in place of dm for the script vocabulary, and pass it to each reference book as well. This matches the new ConfVocab-based books, which fold MainVar.ConfReadOnly into their read-only flag. The other changes here are renames to follow the rest of the project: FormulaEditorMode.Loss and FormulaEditorMode.CalculatedData in place of FormulaTemplateType, and RequestAnalysis in place of ReqAnalysis. With those in place, the two namespace imports can go.

Other files still need a look. Any other caller of the old type names has to change as well, or the build breaks. A test, or at least a manual pass, should open each of the four reference books and the script vocabulary, and confirm that a second click reuses the window. It should also confirm that editing is blocked when the configuration is read-only, and that both formula-template menus open in the right mode.